Units queued for addition while the background worker is running can be lost or corrupt the queue. The main thread enqueues them while the worker thread drains the same queue between passes, with no coordination. Queued additions must reliably reach the unit list without races.

Right now, once a worker exists and addEndOfFrame is set, the add path calls unitsToAdd.Enqueue from the main thread. The worker loop checks unitsToAdd.Count and then dequeues into this.units between passes. Neither side synchronizes, so an Enqueue can run during a Dequeue or a Count read. A plain Queue is not thread-safe, so the worker can see torn state, drop a unit, or throw. Delaying the merge until between passes keeps this.units stable during iteration. It does nothing for the queue itself.

The smallest fix is to lock on unitsToAdd on both sides. I wrap the enqueue in a lock. On the worker side, the unguarded Count check goes away, and the whole drain loop runs under the same lock. A concurrent-queue type would also work, but a lock keeps the existing types. Lock hold times are short.

The immediate-add path before StartWork still writes to units directly, which is fine because nothing iterates the list yet. A test should enqueue from one thread while the worker drains, and check that every unit arrives exactly once without exceptions.